The OldClient repository code no longer builds against the current common library. That library has renamed its ApplicationType members: the object-store administration and configuration-service entries are now Administration and Service, and the repository service entry is now RepositoryService. Some namespaces the client imports are also gone. The client needs to compile again, and it must still recognise the same administration, configuration and service processes it did before.

In the configuration code, the registrations lookup checks whether ApplicationContext.Descriptor equals the descriptor for ApplicationType.DecisionWareCommonObjectStoreAdministration or DecisionWareCommonObjectStoreConfigurationService. If it does, it uses GetAllRegistrationsSafe. A server-side property also compares Descriptor.Type with DecisionWareCommonObjectStoreService, or falls back to Processes.IsCurrentProcessServer. Those enum names no longer exist, so I am mapping them to Administration, Service and RepositoryService. I am keeping the Applications.Get(ApplicationRealm.Repository, ...) calls and the logic around them as they are. I am not reworking the check to use something like a realm-only comparison, because that could widen which applications see every registration. The mapping is a rename only, so I need to confirm that each new member names the same application as the old one, especially that the Administration and Service pair really are the object-store admin and configuration service. The usings for Authentication.Tokens and Common.Server appear to be unused now, so I drop them. That needs a build to confirm nothing else in the file relies on them.

The same library update touches other files. The log code needs LogType renamed (Text becomes TextFilePool, Event becomes SystemEventLog, and so on). The registration notifications need CollectionChangeType.Modified replaced by Change, and a few usings move. A test should check that the administration and configuration-service descriptors still get all registrations, and that the repository service is still treated as server-side.